The clash CSV export breaks on machines with a non-English regional setting. Coordinates and volumes come out with a comma as the decimal separator, which splits each number across CSV columns and corrupts the file for spreadsheets and other tools. Numbers should always use a period, whatever the locale. Also, restoring a search box's placeholder text should not look like user typing to its text-change handling.

The export builds each row by joining fields, and the clash point X/Y/Z (scaled by 12.0) and the clash volume (scaled by 1728.0) are formatted with `ToString("F2")`. That uses the current culture, so a locale whose decimal separator is a comma writes values like "12,50" into a comma-delimited file. I will pass `CultureInfo.InvariantCulture` to each of those four calls and add the `System.Globalization` using. Running these numbers through `Csv(...)` to quote them would also keep the columns aligned, but downstream tools would still read "12,50" as text or misparse it. Invariant formatting fixes the number itself. Null clash points still produce an empty field through the null-conditional chain, and that stays the same. A test should run the export under a comma-decimal culture such as de-DE and check that each row has the expected column count and period-separated values.

In `SetPlaceholder`, the text is assigned before the colour is dimmed. Assigning `Text` raises TextChanged, and at that moment the box still has its normal foreground colour. `IsPlaceholderActive` or a handler probably checks the colour, so it may treat the placeholder as real input. I still need to confirm how those check it. Setting `ForeColor` first means the box already looks like a placeholder when the event fires.